The view-model field in the parameter toolbar control and in the parameter list control is spelled `viewMode_`. It holds a `ParametersListVM`, so the name reads as a mode rather than a view model and misleads anyone reading or searching the code. Give it the name its type implies in both controls. Behaviour must not change.

ParameterToolbarCtrl stores the `ParametersListVM` passed to `SetVm` in a private field called `viewMode_`. The same field is used as the `DataContext`, called in `Cleanup` and `Dispose(bool)` behind null checks, and used to forward `SetSelectedGroup` when a parameter group is chosen in the popup. ParametersListCtrl has an identical field with the same misspelling and the same uses in `Cleanup`, `Dispose` and `SetVm`. The name is a truncated "viewModel", and a grep for view-model fields skips these two. I rename it to `viewModel_` in both controls so they stay consistent with each other. I keep the trailing-underscore style rather than switching to another convention, so the change stays a pure rename.

The field is private, so nothing outside each class can refer to it. Every use is inside that class, which means each one has to change, including the `SetSelectedGroup` call in the toolbar. Any leftover reference would fail to compile, so the build itself shows the rename is complete. The null guards in `Cleanup` and `Dispose` and the assignment order in `SetVm` stay as they are. No new test is needed. The existing build and any existing tests for these controls should pass unchanged.